Several UI test classes each carry their own copy of how to read a form's status label and how to wait for a list form to finish loading. One copy is a private Status helper in the products tests, another is in the settings tests, and the categories/orders tests spell out the label lookup inline every time. These copies drift and make the tests noisy to read. I want one shared way, in the common UI test helpers, to read the status text and to wait until it has moved past a given value with the progress ring hidden. All test classes should use it, and test behaviour should stay the same.

In this test class, Open<T> creates and shows the form. It then waits with an inline predicate: the labelStatus text must differ from "Status" and circularProgressBar1 must not be visible. Every status assertion that follows reaches into the form with Ui.Field<Label>(form, "labelStatus").Text. The products tests already carry exactly this logic as private Status and WaitStatus methods, and the config tests have their own private Status. So the same two ideas now live in three places, each written slightly differently.

I'm moving both into the shared Ui helper class, next to Field and WaitFor, as public Status(Control) and WaitStatus(Control, previous). I take Control rather than Form or FormConfig. After that, each test class drops its private copy and calls Ui.Status and Ui.WaitStatus. The other option was to keep the private helpers and copy them into this class too, but that only adds a fourth copy. In this class, Open<T> becomes Ui.WaitStatus(form, "Status"), which is the same condition as the inline version. The text checks in the categories, orders and 401-error tests switch to Ui.Status.

Some spots stay as they are. The line that resets the label to "Status" before typing the filter still writes through Field, because it is a write, not a read. The filter wait still uses a plain WaitFor that matches the label against "1 Categorias", not WaitStatus, so its timing does not change. Status reads the label directly, so callers still need to wrap assertions in Ui.Run where they did before. No new test is needed. The existing tests should pass unchanged, which shows the shared helper checks the same label and the same progress-bar condition as the copies it replaces.